The VM resource allocation page breaks on incomplete data from the server. If a resource has no allocation info, building the summary text fails. If a reservation falls outside the slider's range, the bar is set to an invalid minimum. If no shares info is present, saving the chosen share level throws. The page should handle each case and keep working.

Today the summary formatter checks only `resInfo.Reservation == null` before returning `mSummaryNull`. It reads `resInfo` without first checking that it exists, so a missing allocation object throws. When the bar is filled, `mResAlloc.MinBarValue` is set from the raw reservation cast to int. A reservation that is negative or larger than `maxAxisHint` then lands outside the axis, even though the code just before it already floors the value at 0. When the user's choices are saved, `mResInfo.Shares.Level_` is written straight away, which fails when the server sent no `SharesInfo`.

I am handling each case where it occurs. The summary returns `mSummaryNull` when `resInfo` itself is null, not only when the reservation is. The reservation is clamped between 0 and `maxAxisHint` before the int cast, which also keeps large values from wrapping. On save, I create a new `Vmomi.SharesInfo` when none exists, so the level and value the user picked are kept rather than dropped. Tests should cover a null `resInfo` in the summary, reservations below 0 and above `maxAxisHint`, and saving when `Shares` is null. Whether the server accepts a newly created `SharesInfo` still needs a look.